The program's startup has two problems. It calls SetProcessDPIAware whenever the OS major version is 6 or higher, even when it is not running on Windows NT, where that user32 call may not exist. It also sets up each SQLite connection (parsing module plus extensions) through a per-open callback slot on SQLiteConnection, which the SQLite library in use probably does not provide. Startup should run cleanly on these platforms, and every opened connection should still be set up.

Right now Main checks only OSVersion.Version.Major >= 6 before calling SetProcessDPIAware. A non-NT platform can report a high major version and then fail when the user32 entry point is looked up. I'll also require OSVersion.Platform = PlatformID.Win32NT and join the two checks with AndAlso, so the version is tested only on NT. I'll update the comment to say the call happens only on Windows. The call still has to come before any window is created, and the rest of startup stays as it is.

The connection setup assigns a lambda to SQLiteConnection.AfterSucesfullConnectionOpen. I don't want to rely on that member. The standard System.Data.SQLite library offers a static Changed event, which fires with an event type, and Opened is one of those types. I'll keep the lambda body exactly as it is, with its single try/catch around all the steps, and store it in a local Action(Of SQLiteConnection). Then I'll add a handler to Changed that calls it only when e.EventType is Opened, casting sender to SQLiteConnection. A test should open a connection and confirm the parsing module is registered, and it should confirm that other event types, such as Closing, do not run the setup again.